Several view models in the IxdaRio namespace still call helpers on Vallavan.Syntax.Extensions to get a positioning arrow and the display form of an identifier. These calls need to move onto helpers that are supported going forward, so that arrows and quoted names render the same way across view models and the project keeps building as the syntax library changes.

Today the Arrow-style getter builds its character by calling Vallavan.Syntax.Extensions.ToArrow on positioning every time it is read. The comment there says the arrow is never stored separately, and that stays true. Three Name getters, one of which sits next to a comment saying the enum and assembly names read identifier.Name directly, return Vallavan.Syntax.Extensions.DisplayName(identifier). Other view models are being moved in the same way. AddDataItemsReportChangeViewModel now takes its PositioningArrow from ConcreteSyntaxSteps.Arrow. The event-publisher flag now uses the annotation active patterns, the event-subscriber flag compares the identifier name, and neither goes through Extensions any longer. For consistency I route the arrow through IxdaRio.ViewModel.ConcreteSyntaxSteps.Arrow as well, so both view models share one mapping.

For the names I call SyntaxExtensions.QuoteIdentifier on identifier.Name. I assume this quotes names that need it, such as names with spaces or reserved words, the way DisplayName probably did. I need to check that, because it decides whether headers change. The comment next to the first Name getter may then need adjusting. Tests should pin down that each positioning value gives the same arrow in both view models, and that plain names and names needing quotes come out quoted as expected.